The movement code across several gameplay scripts stores a transform coordinate, or a computed value, in a throwaway local just to use it once. This clutters simple per-frame updates and makes them harder to read. I want these updates expressed directly, with identical behaviour.

In Enemy03_Move, the attack approach copies t.position.x into _tmpP. It then uses that copy both in the distance check against attackPosition and in the direction test. The branch that follows writes a new position built from t.position.x, so nothing modifies the transform between the read and the two uses. Reading t.position.x directly in both places therefore gives the same values, and the local adds nothing.

I am doing the same cleanup in the bullet, bomb, bonus and FX scripts, which compute a coordinate into a var and then assign it. There I fold the arithmetic into a compound assignment on the copied Vector3. I keep the copy-modify-assign pattern because a component of transform.position cannot be assigned directly. The threshold of Mathf.Max(0.05f, 2.5f * Time.deltaTime) and the 5 * Time.deltaTime step stay the same. A test should confirm that the enemy still converges on attackPosition from either side without overshoot jitter.